When the game runs on the desktop port, pressing Start to pause freezes it for good: the loop that waits for Start to be released never ends. The window also comes up at a size other than the 800x600 that all the drawing coordinates assume. Both need fixing so the game plays as it did on XNA.

The constructor only sets up the GraphicsDeviceManager and the content root. It relies on XNA's old default back buffer of 800x600, which every hard-coded coordinate assumes. Under the current framework the default is probably different, so I set PreferredBackBufferWidth and PreferredBackBufferHeight explicitly rather than rescaling every position. The pause handler busy-waits in a loop while GamePad.GetState(selected_controller).Buttons.Start is not Released. On XNA the pad state was polled live. Here the state comes from SDL, and it only changes when SDL's event queue is pumped, so the loop keeps reading the same Pressed state forever.

Restructuring pause into a state machine would be cleaner, but it would touch much more code. Instead I call SDL_PumpEvents through the VirtualPad stub inside the loop, so each iteration reads a fresh state. The loop still spins and the frame is still frozen while Start is held, which is intended. A test should hold Start, then release it, and check that the wait exits and the beep cue plays.